The shared store repository helper, which runs SQL with Exec, Scalar and Table, is being renamed to VelratoStoreRepository. This part of the web print code, which checks the session context, looks up the report catalog, resolves the financial branch scope and reads report rows, still calls it by its old name. Until every call site uses the new name the project will not build. The rename must not change behaviour: the same queries, parameters, transactions and permission-denied outcomes for web report prints as today.

This method opens a non-pooled SqlConnection. It binds the web session through sp_set_session_context with no transaction, then opens a Serializable transaction. Inside it, it counts rows from sila_web.v1_ctx() for the user, loads the catalog entry for the report key, reads the financial scope and per-branch selection for financial reports, and finally reads up to ReportPrintMaxRows + 1 rows from the report function. Each of those database calls goes through SilaStoreRepository.Exec, .Scalar or .Table, passing the connection, the transaction (or Nothing), the SQL text and name/value parameter pairs.

The helper class is taking the name VelratoStoreRepository, so every reference to SilaStoreRepository here stops resolving. The fix is to point each call at the new type name. The method names, argument order and SQL strings stay exactly as they are. Only the type qualifier changes. Exec, Scalar and Table probably keep their signatures under the new name, but I should check that before relying on it.

I could instead keep the old name alive, with a small forwarding class or an Imports alias mapping SilaStoreRepository to the new type. That would make this file compile without edits, but it would leave two names for one helper and hide the rename from readers. The other files that call the helper are moving to the new name directly: the other SilaWebPrints partial, SilaScopedAccountBalance and SilaReportStudioDelivery. So I'll do the same here and keep one name everywhere.

I also need to be careful about what I do not rename. The session-context key N'sila_web_session', the sila_web schema and its views and functions, and types such as SilaWebRejection are separate things. Changing any of them would break the database contract or widen the change. The permission outcomes have to stay as they are. A v1_ctx count other than 1 throws WEB_PERMISSION_DENIED. A catalog lookup that does not return exactly one row throws the same rejection. A branch selection that does not return exactly one row with EffectiveBranchID >= 0 also denies. A null shown branch still goes to SQL as DBNull.Value. The session-context Exec still runs with Nothing as the transaction, before BeginTransaction.

Beyond this file, I should search the whole solution for any remaining SilaStoreRepository references, including other partial files of SilaWebPrints. Any such reference would still fail the build. I also want to confirm that nothing resolves the type by name through reflection or configuration, because that would fail at runtime rather than at compile time.

For testing, the first check is simply that the project compiles with no reference to the old name left. After that, the existing print-path behaviour should be pinned down. An unknown report key, or a user without exactly one context row, is rejected as permission denied. A financial report with a resolved branch gets the scope label, and one resolving to 0 leaves it empty. The row query still requests one row more than ReportPrintMaxRows so that truncation can be detected.